In the archive view, when deleting a file from the archive or rotating a photo fails, the user sees the error message, but the preview is not refreshed. It can stay stale or blank and not match the selected entry. After such a failure, the preview should show the current selection again.

In ArchiveViewModel, the catch blocks of the delete and rotate handlers log the failure through AppLogger.Error and show a MessageBox. The rotate handler also sets SelectedEntry back to the entry. Nothing in either block brings the preview back in line with the selection, so whatever state the operation left it in stays on screen. For rotation, resetting SelectedEntry to the same entry probably does not re-trigger the preview if the setter ignores an unchanged value. That still needs a look. The simplest fix is to call UpdatePreviewAsync after the message box in both catch blocks.

I'll fire it as a discard (_ =) rather than change the handlers' signatures. That means any exception inside UpdatePreviewAsync will not reach this code, so I should check that the method handles its own errors. A test should show that after a forced delete or rotate failure, the preview again reflects SelectedEntry.